The language provider interface is renamed from IMtsLanguageProvider to IObmenoLanguageProvider, and every consumer has to follow. The security settings form still declares its field, constructor parameter and local variable with the old name, so it no longer fits the renamed interface. It should accept and use the renamed provider so localisation keeps working unchanged.

FrmMI2SecuritySettings stores the language provider in a private LanguageProvider field. The constructor receives it as its lang parameter. LoadLanguage copies the field into a local, returns early when it is null, and otherwise fills texts like grpSecurity.Text and chkSecurityActive.Text through GetStatement, keyed by the type's full name and a GUID. All three spots still use IMtsLanguageProvider. Elsewhere, consumers such as the plugin host's LanguageProvider property and the many ServiceLocator.GetService calls now use IObmenoLanguageProvider. This form has to match them, or the constructor signature and field no longer line up with what the host hands in.

The fix is a pure type rename in the field, the constructor parameter and the local inside LoadLanguage. I leave the GetStatement keys, the null check and the control assignments as they are. I won't add an alias or keep the old interface around, since the other consumers already switch outright. Whoever constructs this form probably passes the plugin host's provider, which should already carry the new type, but the call sites are worth a look. A test should build the form with a stub provider and confirm the group and checkbox texts come from GetStatement. A second test should confirm a null provider leaves the designer texts alone.